Closing the quit dialog on the main menu, whether with Escape or the "no" button, brings back both the sound-on and sound-off buttons at once. Only the button that matches the current sound state should reappear, so the toggle is not ambiguous.

Today, when Escape closes the quit dialog in Update, and when the no() handler runs, the code hides quitdialog and sets the start, more, soundOn and soundOff objects active unconditionally. The comment even says closing shows both sound buttons. That leaves the two toggle states visible together. The sound buttons probably mute by setting AudioListener.volume, so I plan to derive visibility from it. soundOn is shown when volume is greater than 0, and soundOff when it equals 0. Any partial volume counts as "on". I am keeping this inline rather than storing a separate flag, because volume is the state the rest of the code already uses.

This makes volume the source of truth, so nothing else may zero it for other reasons. The game-over path sets AudioListener.volume to 0, which would leave the menu showing soundOff after a restart. I am switching it to AudioListener.pause and will check that restart and the menu release that pause. The menu test should assert that after Escape then "no", soundOn is shown and soundOff is not. A game-over test should assert that restarting leaves neither pause set nor volume at 0.